When a modified designer window is closed while a different window is active, as happens for every window on exit, answering Yes to the "has been modified, save?" prompt saves the wrong window. The window being closed should be the one saved. Otherwise the user's changes are quietly lost even though they asked to keep them.

The close prompt answers Yes by calling OnFileSave(null). That handler works on the active MDI child, not on the frame being closed. When the user closes the active window this happens to be the same frame. On exit, or when a background child is closed, it is not, so the other document gets saved. Then frm.IsDirty is still true and the close is refused. I'll activate frm before calling OnFileSave. That is smaller than giving OnFileSave a target, which would mean changing its signature and its other callers. The dirty check after the save only works if a plain save clears the flag. Right now the save method calls only SaveLayout and UpdateCaption and leaves Dirty set, so it also needs to set m_FormDesigner.Dirty = false before UpdateCaption. A null Attributes collection on a layout node also needs a guard when the layout is read.

The existing test closes the active window, so it cannot catch this. I'll keep a reference to the opened file's window and open a new document. I'll save that new document with SaveAs to a temp file so it can't interfere, then dirty it. After that I close the background window directly and answer Yes. The test should assert the prompt text names that file, that the window is disposed, and that "timer1" reached its file. Exit with No should still close.